Every analysis screen fills its unit (JK) drop-down with its own copy of the same query and combo setup, and the copies have already drifted apart in small ways. I want this screen to take its unit list from the one shared place the other analysis screens use, so a change to which units a login may see applies everywhere at once.

Today `Slowniki` builds `dtJedn` inline. It picks one of two `DokumentySql.Open` queries depending on whether `CommonInfo.LoginType` is `TypesOfLogin.User`. It then sets `DisplayMember` to "Nazwa", `ValueMember` to "JK" and `DisplayMemberColList` to name plus number, binds the table and selects `_JK`. `AnalizyEkran.Jednostki(cb, jk)` already does the same job. It differs only slightly: it goes through `Otworz` and passes empty strings when the login or module name is null. The copy here passes them as they are. Keeping several near-identical copies is how they drift, so I replace the block with a single call to `AnalizyEkran.Jednostki(cbJedn, _JK)` and do the same on the sibling screens. At the same time I make that helper set the two-column list and then hand the loading off to `Ekran.Jednostki`. I still need to check that `Ekran.Jednostki` binds "Nazwa"/"JK" the same way.

The year list from `tblOkresySpraw` stays as it is, so `DataTable` is still in use. A test should check three things. A user login and a non-user login get the same units as before. The combo shows both name and number. `_JK` stays selected. It should also cover what happens when `_JK` is not among the permitted units, which probably behaves as before.